On the AST routing page, the State tab can list a receiver under two sources at once. This happens after a route, or after a failed route to an unreachable receiver followed by a later one. Video walls built from AST receivers also never show what they are playing. They do not react when a receiver's source, online state, busy state or wall membership changes. Each receiver should appear under exactly one source, and each wall should show its source once all its receivers carry it, the same way other device families already behave.

When a node's poll reports its stream source, the handler looks up the destination and removes it from the old source's CurrentDestinations. It only does this when d.CurrentSource differs from the new source and still holds d. A route sets CurrentSource before the poll reads it back, so by the time the poll arrives, d.CurrentSource already equals the new source. The old source's list is never cleaned, and the receiver stays listed twice. Trusting d.CurrentSource is the flaw. Instead, I will scan every source in Sources.Value other than the new one and drop d from any list that contains it. I take a ToArray snapshot so the removal does not change the sequence while it is being enumerated.

For walls, the AST page never forwards child changes to the SimpleVideowallViewModel instances. VwMainViewModel probably passes these on, and I follow that pattern. In the destinations' item-changed handler, changes to Online, CurrentSource or IsBusy from an AstDest go to each wall's OnChildPropertyChanged. In the poll handler, a VideowallId change goes through the same way, so a wall can re-check membership. AstDest must expose VideowallId to its base class through a getter so the wall knows which receivers belong to it. Routing must also throw when NodeController.Route reports failure, so a failed route leaves the old source in place rather than looking done.

Tests should check three things. A failed route to a stopped receiver throws and keeps the old CurrentSource. Rerouting after restart leaves the old source's CurrentDestinations empty. A two-by-two wall built in the settings shows its source once all its cells are routed.